The only startup smoke test checks that the main window opens with certain tab pages. It would still pass if startup aborted partway, showed error dialogs, or never imported the default settings on first boot. The test should instead confirm that startup runs to completion without errors, that the defaults are applied to the registry, and that the main form shows the expected initial values.

Today StartupTests.MainWindowOpensWithItsTabPages only checks tab pages. It lists TabControl1's pages, checks for TabPage1, TabPage21 and TabPage24, and expects seven pages in TabControl7. That is mostly designer output, so it proves little about startup itself. A load routine could throw halfway, pop an error dialog, or skip the first-boot settings import, and the test would still pass. I want a test that fails in exactly those cases.

My plan is to read frmMain's private _Initialized field by reflection, since it is probably the most direct sign that the load path reached its end. Adding a public property just for the test would be the alternative, and I'd rather not. I also assert that Ui.ErrorDialogs() is empty and put the dialog texts in the failure message so a failure is readable. The first-boot import probably runs asynchronously, so I wait with Ui.WaitFor for the removemetoreset.settings marker under StartupPath rather than checking it once. Then I spot-check one value each under the ArMaTeC and AlvaTro registry keys, plus TextBox1 equal to GameFolder and Label55 reading "Offline". This rename and rewrite probably depends on helpers like Ui.ErrorDialogs, Ui.WaitFor, StartupPath and GameFolder existing in the test support code, which still needs a look.